The laser rail's cooldown fill effect uses a hard-coded 0.3-second cooldown, not the weapon's real cooldown. If the gun's cooldown is tuned, the rail fill goes out of sync with when the weapon can fire again. The effect should track the gun's actual cooldown length.

Right now the fill method reads _gun.CooldownRemaining into a variable called a. It returns 1 when that is at or below zero. Otherwise it computes Clamp01((1 - a / 0.3 - DarkFraction) / 0.88). The 0.3 is a copy of the weapon's cooldown, and nothing ties it to the real value. If someone changes the cooldown on PortalRailWeapon, the bar will still hit full as the cooldown ends, but it will start filling too early or too late. I'll divide by PortalRailWeapon.Cooldown instead, which probably already exists as a public constant; that still needs a check. I'll also rename a to remaining so the formula reads clearly.

The 0.88 divisor stays as it is. The comment explains it as 1 − DarkFraction, so it doesn't depend on the cooldown. The worked numbers in the comment (0.264 gives 0, 0.15 gives 0.43) only hold while the cooldown is 0.3, and I'm leaving them worded for that. A test should pin three things: fill is 0 at the start of the cooldown, 1 once remaining is zero or less, and it scales with whatever Cooldown is set to.